Buying "remove ads" does not stop the ads: the purchase is saved under a prefs key that the code deciding whether to show ads probably never reads. A purchase, and restoring it when billing starts, should turn the ads off as players expect after paying.

In InAppPurcharse, the REMOVE_ADS case of the purchase handler writes ObscuredPrefs.SetBool("RemoveAds", true) and saves. The check run after products are retrieved, which uses Inventory.IsProductPurchased(REMOVE_ADS), writes the same key. I still need to confirm that the ad-showing code checks "RemovedAds"; if it does, the flag is written under one name and read under another, so paying changes nothing. I will rename the key in both writers rather than change the readers. There are probably more readers than writers, and the two writers here must stay in step with each other. I also need to search the project for any other "RemoveAds" strings so that no stray copy is left behind.

Players who already bought still have the old key stored. The restore path sets the flag again whenever the inventory reports the product as owned, so they should be covered once billing connects. A test should make a fresh purchase of REMOVE_ADS and then check that "RemovedAds" is true. A second test should start the game with the product already owned and check that the flag is set and the ads stay hidden.